Deleting a model property does not work reliably: the step that checks whether the property has a master list runs mid-deletion and can break or give a wrong answer. Deleting any property, with or without a master list, should complete cleanly and clean up its related data.

In the delete routine I already gather everything I need about the property before the try block: `TableName`, `LinkedTableName`, `InternalFieldName` and the linked component types from `GetLinkedComponentTypeIDsForModelProperty`. The master-list check, `IsPRopertyHasMasterList(internalName)`, is the only lookup left inside the try. It runs after `oTrans` is declared and the setup block before the `Delete From Properties` statement. That setup probably opens the transaction. If so, the helper's own query probably runs outside that transaction on a connection that has one pending. OleDb then either refuses the command or reads data that is about to change.

The simplest fix is to move that lookup up with the other reads, so all queries about the property finish before any transactional work starts. The one tradeoff is that an exception from the helper now escapes this method's try, so I need to check that callers handle that. A test should delete one property that has a master list and one that does not, then confirm the properties row and its linked tables are gone in both cases.